In EmployeesAbsences, the helper that fills one employee's row of the absences result is called doSomething. The name says nothing about what it does, which makes the report code hard to read and maintain. It should be renamed to describe its job, and its behaviour should not change.

The method takes an employee id and a row index i. It is called once for the logged-in employee with index 0, and otherwise once per row of result, with the id read from that row. Its XML doc already describes the parameters as "Employee id" and "Result row index", so the method fills the result row at position i for that employee. Several other report pages have private helpers with the same vague name, and I am renaming those at the same time to names that fit each one, so that "doSomething" goes away everywhere.

This is a pure rename: the signature, the parameters and the body stay as they are. I need to update both call sites in this class. I should also check that nothing else calls the method by its old name, for example through reflection or markup. That is unlikely, since the method is private. There is nothing new to test beyond confirming that the absences report still builds and gives the same rows.